A report created through this constructor path does not come out as a complete Word document. The endnotes part is added to the package but left with no content, while the footnotes part does get content. The portrait page setup is also never applied here, even though later steps such as adding a footer rely on it. I want every new report to be a well-formed document: endnotes populated the same way as footnotes, and portrait page settings in place before styles and content are added.

Right now the notes setup creates the EndnotesPart and deliberately leaves it empty. Only the FootnotesPart is passed to a content generator, which is called here but has no body nearby, so I need to make sure one exists. An EndnotesPart with no Endnotes root is probably what makes Word or a validator object to the package. Word expects both notes parts to hold the two special notes: a separator with Id -1 and a continuation separator with Id 0. I'll give each part a small generator that builds exactly those two entries, the same way for both. The existing rule that the endnotes part is created before the footnotes part stays as it is.

In the constructor, CreateDoc is followed straight away by SetStyle, and the page configuration method SetMainDocumentPart is never called on this path. Its parameter is pageHorizontal, so I'll call it with false between CreateDoc and SetStyle. The new public footer method appends a FooterReference to sectionProperties, and that field is probably only set up by SetMainDocumentPart, so I still need to check that nothing else creates the section properties first and would end up with a duplicate.

Other files also change: header style "a3" is appended only once, and style "a4" is now defined for footers. A test should build a report and check several things in the saved package. The endnotes and footnotes parts should each contain one separator with Id -1 and one continuation separator with Id 0. The body should carry section properties, portrait by default. Running the Open XML validator over the package would catch any remaining schema problems.